The service project's error logging is ambiguous: in many files the unqualified `GlobalHelper.WriterErrorLogToDataBase` calls in catch blocks no longer clearly resolve to the Business-layer helper. Every one of these calls should go to the Business-layer database error logger, with the same log titles and messages and unchanged behaviour after an error.

In this file, two methods catch any exception, call the unqualified `GlobalHelper.WriterErrorLogToDataBase` with the title "分配值错误" and the exception text, and then return null. The same pattern of an unqualified call in a catch block appears across the Alipay, SMS, CloudPay, Monitoer and other service classes. Some of those callers assign the return value to `msg` or `errMsg`. The likely cause is that a second type named `GlobalHelper` is now in scope through the namespaces these files import. The simple name is then ambiguous or could bind to the wrong class.

I'll write `Ixdenex.MiddleWare.Business.GlobalHelper` in full at each call site. A `using` alias or dropping an import would also mean editing every file. Dropping an import could break other references in those files that rely on it. A full qualification is local and cannot be misread. Because the target class stays the same, the return value should still fit the callers that assign it to `msg` or `errMsg`. The catch blocks keep their log titles and messages, and this file still returns null. The main thing to check is that the whole solution builds with no ambiguous-reference errors. A test should confirm that an exception in one of these methods still writes a database log entry under the same title and that the method still returns null.